When an ability is used, activated or cancelled, the animation dispatcher always fires the matching animator trigger. If a character's animator has no such trigger, this produces warnings or errors. Characters whose controllers lack some of these triggers should just skip that animation quietly. Ability handling should continue unaffected.

Right now OnAbilityUsed, OnAbilityActivated and OnAbilityCancel each check only that m_animator and m_triggerIds are non-null. Then they call SetTrigger with whatever id sits at that event's index in m_triggerIds. Nothing stops a trigger from being sent when the animator controller doesn't define it. The fix is to treat -1 as "this trigger isn't available" and skip SetTrigger for that event.

The id array is filled somewhere else, probably at startup, so that code must write -1 when a controller has no parameter for a TriggerEvents entry. I'll check that and change it if needed. Otherwise no slot ever holds -1 and the new check does nothing. A valid hashed id could in theory be -1, but that is very unlikely.

A test should use an animator that lacks one trigger. It should confirm that the matching event causes no SetTrigger call and no error, while the other events still fire.